On the patient page, the "Not allergies" button in the reported-allergies box does almost nothing. It greys out both buttons, but it never tells the data store anything, so the reported allergies stay unsettled and come back. Pressing it should settle the report with no allergies kept. That clears the reported list, the same way confirming with nothing ticked would.

Right now the confirm button's Click handler does the real work. It returns early when no patient is loaded. Otherwise it gathers the ticked checkboxes' content, trimmed, calls SettleReportedAllergies through App.Data, and on failure shows an error (shortened to a generic message when the text is over 160 characters) and re-enables both buttons. The none button's handler only sets confirm.IsEnabled and none.IsEnabled to false. Nothing is sent, so the decline is lost.

Copying that body into the none handler would duplicate the null-patient guard, the disabling and the error recovery. Instead I'll lift the body into a local async void Settle(bool declineAll). When declineAll is true it sends an empty array rather than the ticked items. Both buttons call it, with false and true. The no-patient case and the error path then behave the same for both buttons. The Unchecked logic that enables confirm only when something is ticked stays as it is. That is fine, because "Not allergies" does not need ticks.

A test should check that "Not allergies" calls SettleReportedAllergies with an empty list even when boxes are ticked, and that a failure re-enables both buttons.